The admin backup that scripts a table into a CREATE TABLE plus INSERT statements produces broken output for tables containing binary columns. Varbinary and binary columns are not given a length, and a column declared with MAX length would come out as a literal -1 length even for varchar/char. The row values for binary columns are written as quoted text of the .NET object rather than the actual bytes, so the restored data is wrong or the script fails. The generated script should recreate binary and MAX-length columns correctly and carry their byte contents intact.

The script builder walks the column metadata and emits a column definition per field. For varchar and char it appends the type with the raw length, and other types fall into a separate branch. Binary and varbinary probably land in the generic else branch, so they lose the length that SQL Server needs. When the metadata reports a length of -1, which is how MAX columns are described, the generated "(-1)" is invalid. I'll route varbinary and binary through the same branch as varchar/char and translate -1 into MAX, applying it to both the real and temporary table definitions, which are built in parallel.

On the data side, every non-null value is written as a quoted string with quotes doubled. For a byte[] that means ToString yields the type name, not the contents. Rather than adding a type check at each of the two append sites (the comma-terminated one and the final column), I'll factor the value formatting into one small private static helper that emits a 0x hex literal for byte arrays, using BitConverter.ToString with the dashes stripped, and otherwise keeps the existing quote-doubling behaviour. That keeps both call sites identical and leaves null handling where it is.

Edge cases: an empty byte array yields "0x", which SQL Server should accept as an empty binary value, though this is worth confirming. Very large MAX values will make long literals, but that matches the existing approach for text. The length parse assumes the metadata length is numeric, as the nvarchar branch already does. A test should back up a table with varbinary(MAX), binary(n) and varchar(MAX) columns, including a value with a quote and an empty byte array, and check that the script declares MAX where the length is -1, emits hex literals for the bytes, and restores the same data.